The newer player controller, which handles following, fear and fleeing, is taking over the usual player script name. The magic rock sequence, and the other scripted moments that freeze the player and later release them, still rely on the old controller's way of setting the player's state. They need to keep pausing and resuming the player correctly with the new controller, and the project must keep compiling.

At the moment the magic rock script gets the player's `P2DynamicPlayerScript`. When the rock starts to vanish it calls `SetEtat("ignore")`, then `SetAttitude("regardDroit")` and `ResetMoveDirection()`. When the particles are destroyed it calls `SetEtat("normal")`. The hero-touched sequence follows the same ignore/normal pattern. The controller moving under this name lets callers change the state through `NewEtat`, which simply assigns `Etat`. It probably has no `SetEtat`, so every caller has to switch to it. The water monster, end zone, fairy trunk, elevator, help and sub-controller scripts need the same change.

I could add a `SetEtat` wrapper to the player class instead. That would leave two names for one plain assignment, and the class already uses `NewEtat`, so I prefer one spelling across the callers. I still need to check that the new class provides `SetAttitude` and `ResetMoveDirection`, because these call sites keep using them.

One edge case: `NewEtat` overwrites whatever state is current. `PrendrePeur` puts the player into "ignore" for fear, and a cutscene that ends with "normal" in the middle of that would cut the fear short.

A test should check that the project compiles. It should also check that during the rock and hero-touched sequences the player stops moving and then moves normally again once they finish.